Pausing and resuming clears the view's current target. Level scripts that read that target every frame may then throw errors, and the test suites never check for this. In the war level, a quick pause at each interaction point must leave no errors behind, and the scenario must still proceed normally afterward.

Right now the war tests walk the player to an object, assert the advice text ("advice: E: TAKE", "advice: E: EXTRACT OIL"), then tap Interact. Nothing in them exercises pausing. Toggling Pause probably nulls whatever the look-view holds as its target. A level script that dereferences that target unguarded would log an error, and no current test would notice. I want a shared helper on GameTest that clears PlayerLoop.errors, taps Pause twice, and asserts the error list is empty. I'd rather reuse it across every level's tests than write ad-hoc pause sequences in each file.

In this file I'll call it at two spots. The first is right after the TAKE advice appears, before the player steps back and interacts. The second is after the EXTRACT OIL advice, just before Interact. Those are exactly the moments when a script is watching a target. The test has to pin down that no errors occur. It also has to pin down that interaction still works after resuming: the take still succeeds, and leverArmOil still reaches 95 degrees.